After Import... finishes, the main window says nothing, so the user can't tell whether anything reached the mailbox or how much. When the import completes, it should report how many files went into which mailbox, and say so when the import was stopped.

Today MainForm builds an ExchangeImportForm for the open file and the signed-in mailbox and calls ShowDialog(this). It throws the result away, so a finished import and a stopped one look the same. The import test pins that silence with Assert.Empty(dialogs.Messages). The import window already knows its own count through GetProcessedCount(), so I keep the form in a local and branch on the DialogResult. On OK I show "N file(s) imported into <mailbox>." On Abort I show "Import stopped." I don't report progress from inside the import window, because the main form is the one that knows the mailbox name and owns the message box.

Any other result, such as Cancel, should stay quiet. The test's doc comment needs a line saying the main window reports the count. The assertion then expects exactly one message, "1 file(s) imported into user@example.com.", while the welcome dialog still shows. That pins both the wording and that the count is files, not messages or folders.